In stage 25, when the player uses the flashlight item on the wall shelf in Room02, the shelf should light up. It should stop showing as dark, so the exit key can be seen and picked up. Today the shelf's light object is never shown. The manager looks up the dark overlay in place of the light, so "showing the light" only acts on the dark overlay again. The stage needs to show the proper lit shelf, and a test should confirm this.

In GameManager25 the fields shelfblack and shelflight are both set from UpScreenGroup.GetUpObject("BlackSt25"). Whatever code turns shelflight on after the flashlight is used on the shelf therefore works on the same object it means to hide. The lit-shelf state never appears. The cause is a copy-paste slip in the lookup. There is an up-screen object meant for the light, ShelfLightSt25, and shelflight should resolve to it. lightshineobj also resolves to "BlackSt25". That may be the same kind of slip, but it is outside this bug, so I leave it and note that it needs a look later.

The fix belongs in the lookup, not in the code that toggles the objects. Rewriting the toggles to get around a wrong reference would keep the mix-up alive. I still need to check how shelflight is used. If it is set active while shelfblack is set inactive, pointing it at the right object should give the intended lit shelf with no other edits.

In the stage-25 test, the fixture that builds the up-screen hierarchy under WallShelfRoom02St25 only has BlackSt25 and ExitKeyObjSt25. I need to add ShelfLightSt25 there and hide it at setup, the way BoardKeyPsiSt25 is hidden, so its starting state matches the scene. After selecting st25_item_light and tapping TapUpWallShelfRoom02St25, the test should check that BlackSt25 is inactive and ShelfLightSt25 is active, and only then go on to TapExitKey. Checking both objects makes sure the wrong one is not just toggled twice and the fix really separates the two objects.